There are no automated tests for pedestrians and cyclists. We need tests that show a pedestrian walks along a sidewalk path and goes back to the pool at the end of it. They should also show that a pedestrian far from the camera is recycled, that spawners only release pedestrians within their distance band, and that a cyclist rides to the end of its path. The tests must be deterministic. The shared traffic test base also needs an easy way to set up the scene's people models and sidewalk waypoint chains.

The traffic test base already builds cars and waypoints, but it has no way to stand up a PeopleContainer or a chain of WaiPointPeds. Pedestrian spawning indexes PeopleContainer arrays (homens, mulheres, the EmPe, Sentados and Figurantes variants), so each test needs a container where every array has the same length, and each model needs an Animator, since the walkers probably drive one. I'll add a helper that takes n models per array, named with an index so a test can check which model was picked, and parks them far below the scene. I'll add a second helper that builds sidewalk points and links each nextWayPoint to the following point. It builds them in reverse order so the next transform already exists, and the last point gets null. I'll also seed UnityEngine.Random in the constructor so the sex and model choices repeat from run to run.

These tests expose real bugs. Random.Range(0, Length - 1) on ints never returns the last index, and with n=2 it always picks model 0. The bound should be Length in the walker, passenger and SpawnPedParado code. WaiPointPeds looks up WaiPointCYVEVIA on its colliders when it should look up its own type, which is a likely cause of the pedestrian chaining failing quietly. A spawner test also needs a way to turn off cyclists, so usarCiclistas has to gate that path. The tests should pin down several things: the walker passes close to the middle point, ends near the last point, the pool keeps its one entry, the model name matches homem/mulher 0 or 1, and spawns happen only outside the near band.